On the DDI amend/delete page, the delete actions act on whatever batch or item ID the page posts back, even when that batch is not one of this branch's batches ready for transaction, or the item belongs to a different batch. Deletes should only affect records the user is actually working on.

Right now the batch delete handler reads hdBatchID, loads it with GetDDIBatchOutById, and deletes it whenever the lookup returns something. Nothing checks that the batch belongs to BranchId or is still at ReadyForTransaction. A stale page, or a batch whose status changed after the grid was drawn, can still be deleted. The item handler is similar: it reads hdEdrOutId, loads the DDIOut, and sets the item to 101 and its parent batch to 103 without confirming the item sits in the batch shown on the page. I'll require that the batch ID appears in GetActiveDDIBatchWithStatus(BranchId, DDIBatchOutStatus.ReadyForTransaction). That reuses the same branch-and-status rule the page probably uses to build its list, so I avoid writing a second query.

For items, I'll compare dDIOut.DDIBatchOutIdFK with getBatchIDFromLabel(). A failed check falls into the existing else branch, so no new user messages are needed. Tests should cover four cases: a foreign-branch batch, a batch that is no longer ready, and an item from another batch are all refused and left unchanged, while the normal cases still delete and redirect with msgType=1.